The phone list dialog cannot turn the vocal tract shape I am editing into a new phone. I have to overwrite an existing entry or edit the speaker file by hand. Pressing Delete in the phone list does nothing, even though a delete button exists. The Save button also stays usable when no file is loaded, so a save has no target.

I want to add the current tract shape as a new, named phone in a free slot, with full dominance for every parameter. The new phone should be selected afterwards. Delete should remove the selected phone. Save should only be available when a file name is known.

Right now the dialog can only replace or delete phones that already exist. It has no way to put the current shape into an unused slot. The method that sets the window title already handles the empty-file-name case ("Phone list: No file loaded"), but it leaves btnSave alone. I can fix that in the same place by setting btnSave.Enabled from whether fileName is empty, so the button always follows the title.

For adding, Module1.FindFreePhoneSlot(list) gives the first unused slot, or -1. On -1 I show "The phone list is full!" and stop. Otherwise I reuse inputLineDialog to ask for a name. A cancelled dialog does nothing, and an empty name gets "The new name must not be empty!". I write the phone directly into the native list, using the same layout the speaker loader uses. The slot starts at selection * PHONE_SIZE. A used flag of 1 goes in the first byte and the name goes at offset 2, at most 16 bytes, through StringToNativeANSI. The parameter values go as doubles from offset 24, copied from the tract's parameter block at PARAM_OFFSET with stride PARAM_SIZE. The dominances follow NUMBER_OF_PARAMETERS doubles later, all set to 100. I index with j / sizeof(double), which only works because PHONE_SIZE and the offset 24 are multiples of 8. After writing, I call fillPhoneList and selectPhoneme(selection) so the new entry shows up and is highlighted, whatever sort order is active.

Several actions need the slot of the selected list entry, and a list index is useless for that once sorting is on. So I add a small helper that returns -1 when nothing is selected. Otherwise it converts the shown name into a 16-byte stack buffer and asks Module1.FindPhoneIndex for the slot. The existing handlers for replace and delete probably should use it. I still need to check how they find their slot today.

For the keyboard, a KeyDown handler on lstPhonemes that forwards Keys.Delete to btnDelete_Click keeps one code path. It also keeps whatever confirmation the button has. The handler still has to be wired up in the designer part.

The native routine that fills the consonant-degree table is now called ComputeTransitionTable instead of calculateConDeg, so the call here has to follow that rename. I need to check that its declaration in Module1 matches.

A test should check:
- Adding with a name creates a used slot holding the tract's values and dominance 100, and that phone ends up selected.
- A full list and an empty name each give their message and change nothing.
- Cancelling changes nothing.
- Delete in the list behaves like the button.
- Save is disabled exactly when the file name is empty.